Across the codebase, calls to Unity's Instantiate still cast their result with "as SomeType" or "(GameObject)". Instantiate already returns the same type as the prefab, so these casts are noise. They clutter the code and may draw redundant-cast warnings. Remove them everywhere without changing behavior.

In GuildMenuGuildEmblem, the loop that fills m_ViewPages up to VIEW_PAGE_NUM loads a GuildEmblemPage prefab with Resources.Load<GuildEmblemPage>. It then calls Instantiate(prefab, Vector3.zero, Quaternion.identity) and applies "as GuildEmblemPage" to the result. Because prefab is typed GuildEmblemPage, the compiler picks the generic Instantiate<T> overload, which already returns GuildEmblemPage. The "as" can never change the result, so I'm dropping it and leaving the rest of the loop alone: the naming, the parent assignment to m_ViewPivot and the scale reset.

The same cleanup applies to the other Resources.Load plus Instantiate sites in the related classes. For places that cast to (GameObject), the hard cast only goes away where the source variable is itself typed GameObject. I'll check each of those declarations before touching it. If a source is typed as a plain Object, removing the cast would break the build. No new test is needed. A successful compile, plus the existing screens still spawning their nodes, pins the behavior down.